The project tree control in ProjectTreeView is declared as a DecisionRecord, which is a misleading type for a tree widget. The control should be backed by an appropriately named tree base class, so the designer code reads correctly and the tree behaves as a proper tree control.

Right now ProjectTreeView holds its tree in a field `tv` typed as DecisionRecord. InitializeComponent creates it with `new DecisionRecord()` and then casts it to ISupportInitialize to call BeginInit. The class name doesn't describe a tree control. It also sits next to an Infragistics UltraWinTree Override being configured, so the field is probably meant to be a tree subclass. The fix is to retype the field and its construction as ExtendedTreeBase, which exists or is being introduced alongside this change.

Both the field declaration and the constructor call have to change together, or the designer code won't compile. ExtendedTreeBase still has to implement ISupportInitialize, since BeginInit is called on it. Any other code that uses `tv` as a DecisionRecord still needs checking, and any other DecisionRecord users elsewhere need a look too. A test should pin down that ProjectTreeView initializes without error and that the `tv` control loads the project tree as before.